Grim's search for an adjacent player also probes the TOTAL sentinel as if it were a real direction, in both places that scan around him. Only the real directions should be probed, so a found direction is always meaningful and TOTAL keeps meaning "no player found".

In ObjectNPCGrim, two methods set playerDir to DIRECTION.TOTAL and then loop with i <= (int)DIRECTION.TOTAL. Each loop calls GetObjectPlayer((DIRECTION)i) on every value, TOTAL included. The comment in the first method even notes this. TOTAL is the count and the "not found" marker, not a direction. Probing it asks GetObjectPlayer about a direction that does not exist. That probably reads past whatever per-direction data it uses, or gives a meaningless answer. A match on it would also set playerDir to TOTAL, which looks the same as no match.

The fix is to make both bounds exclusive, i < (int)DIRECTION.TOTAL, so only the five values LEFT through NONE are probed. I keep the lowest-enum-first tie-breaking and the TOTAL sentinel, and I update the comment to say what is probed. Both loops need the same fix, since they are copies. A grid test with Grim next to the player should pin down that he finds the player in a real direction, that he reports TOTAL when no one is near, and that nothing throws.